When the race screen unloads, its sprite batch is only dropped and never released, so graphics resources build up across races. Going back to the menu (Escape, or after the race ends) should also be signalled the same way everywhere, naming which screen asked.

Today UnloadContent sets spriteBatch to null without disposing it. The screen made that batch, so it should release it, the same way the skid-mark code now disposes its vertex buffer. Three places raise GoBackToMenuEvent: Escape in the key handler, the RaceFinished branch, and the later RaceFinished check. Each copies the same null-check-then-invoke. That copy is easy to get wrong, and it cannot pass along which screen is asking.

I'll send all three through a single OnGoBackToMenu(this) helper, so the null check and the invocation live in one spot and the screen passes itself as sender. The helper probably sits in a shared base or nearby code, and I still need to check its signature and that every subscriber fits the sender-carrying form. In unload, Dispose must come before the null assignment. A test should show that Escape and both finish paths each raise the menu event once, and that unloading disposes the batch.